When a book's resource package finishes downloading, it is unpacked straight into the book's folder without any check that the bytes are what the server promised. A truncated or corrupted download either fails to unpack or leaves a broken book that then gets opened. The package should be checked against the expected MD5 before it is unpacked. If the check fails, the user should see a prompt saying the download went wrong, and confirming that prompt should retry the download. Only a verified package should be unpacked and opened.

Right now, when the response in DownloadPackage reports isDone, the byte array goes into a MemoryStream and ZipFile.ExtractToDirectory unpacks it into PackagePath/BookId. After that it shows full progress and calls CheckBook. Nothing compares the payload with the expected hash, so whatever arrived gets unpacked. The expected value should be in Singleton<DownloadModel>.Instance.CurMd5. The tests set that value directly, and they give each book a book_zip_hash set to the package's MD5, so CurMd5 is probably filled from that.

FileManager already has GetMD5HashFromFile. I will write the bytes to TempPath/BookId.zip, hash that file, and unpack from the same path. Hashing the bytes in memory would need a separate helper and might not produce the same format as CurMd5. The comparison is an exact Equals, so the casing has to match; the test's lowercase hex suggests the existing helper returns lowercase. I still need to check that. On a mismatch I return before unpacking, so no partial book folder is left behind and CheckBook is never reached.

The error goes through PromptModel.OpenPromptUI as a one-button prompt titled "下载失败" with the text "下载异常，请重试", and DownloadPackage is passed as the button callback so confirming it retries. The temp zip stays on disk. That is probably fine because the next download overwrites it, but it is worth noting.

The test should pin down three things. With a bad CurMd5, the prompt appears with that text and data.txt is not extracted. After CurMd5 is corrected, tapping LeftBtn downloads again and reaches the cover or plan flow.